A view group with no variable declarations, such as an empty nested `Group<Label> Rows Inner { }`, produces generated C# that does not compile. The setter that keeps the group's list in sync calls PopulateList on the new value, but no PopulateList is generated for an empty group. Views that contain empty groups should generate code that builds, with the list left empty when the group has no members.

WritePopulateListMethod emits PopulateList only when ViewBlockBodyNode.VariableDeclarationAstNodes.Count > 0. Its comment already warns that a setter calling PopulateList would not compile for an empty group. The setter in WriteVariableDeclaration still always writes `{BaseName} = {VariableName}.PopulateList();`, so every empty group produces a call to a method that doesn't exist. One option is to always emit PopulateList and have it return an empty list. I'd rather keep the method generation as it is and branch in the setter on the same Count check. When there are no declarations the setter assigns `new List<dynamic>()` directly. This keeps the two conditions in step, and I'll update the comment above the guard so it describes this behaviour. I'm assuming `List<dynamic>` matches the BaseName property type and that System.Collections.Generic is in scope in the generated file. That still needs a check.

The existing comment about null assignments throwing still applies to the non-empty path. A test should build a view with an empty inner group and assert that the outer generated file contains "Rows = new List<dynamic>();".